File paths for user uploads and for the Answer storage directory are built with hard-coded backslash separators. On a non-Windows host the backslash is not a directory separator, so uploaded attachments are never found and the Answer folder is wrong. Paths should work on both platforms.

In this ws10 partial class, an attachment that differs from its destination is looked for in the per-user upload folder. That path is built as ProjectFileUploadsPathBase plus AuthUserID, then an escaped backslash, then the file name. GetAnswerDirectoryPath builds ProjectFilePathBase plus "Answer" and a trailing backslash. On Linux a backslash is an ordinary filename character. So File.Exists fails on the upload path, and the directory check and creation probably act on a single oddly named entry instead of a nested folder. The fix is to use forward slashes, which Windows also accepts. The other ws10 partials and ws948 take the same approach. I could use Path.Combine as ws895 partly does, but keeping these files consistent with their siblings is simpler.

The bases, ProjectFileUploadsPathBase and ProjectFilePathBase, are probably configured values. I still need to check their trailing separators. A test should pin down two cases. First, an attachment uploaded under the user folder is found and moved. Second, the Answer directory is created as a real subdirectory on a non-Windows host.